The fish distribution routines for baars, kp and snoek cast both sides of each average division to float, though only one cast is needed. This clutter makes the arithmetic harder to read. The scripts should read cleanly and behave exactly as they do now.

DistributeZB and the matching kp and snoek routines each compute an average per tile. Each divides the population count by n, and both operands are cast to float. The cast on n does nothing: once the numerator is a float, C# promotes n and does a float division anyway. I want to drop only that second cast and keep the cast on the numerator. The cast on the numerator is the one that matters. Removing it would turn this into integer division, which truncates the average, and a zero n would then throw instead of giving infinity. The same cleanup of redundant casts runs through several other scripts, and that work is handled there.

The nearby comments say a zero TileCount gives float infinity and the else branch then runs. That stays true, because the division is still float. A test should check that a count that does not divide evenly keeps its fraction, for example 10 over 4 giving 2.5. It should also check that n of zero still yields infinity and does not throw.